Some local variable names in the craft-file validation code describe the wrong thing. `node` holds the end index of an attachment target, and `unused` holds a float that is actually checked for NaN and infinity. Rename them so the code reads accurately, with no change in behaviour.

The attachment check takes the text after the separator as the target and cuts it at the first comma. The index of that comma is stored in `node`, which suggests a ConfigNode or node name rather than a position in a string. In the coordinate loop, the out parameter of float.TryParse is called `unused`. Yet the very next condition reads it to reject NaN and infinity, so the name is wrong. I will rename the two to `targetEnd` and `parsed`. Both are purely local, so nothing outside these methods can depend on them, and the logic stays exactly as it is.

The same kind of cleanup probably belongs in the neighbouring code too. Candidates are `module` in IsMarker, `undertaker` beside UTaR, and `rejection` for the slice's second normal. A test should show that nothing changed: "Null" and "Null_" targets still pass, a target with a trailing comma section still resolves, and NaN or infinite coordinates still throw InvalidPart with the same message.